The free camera in SceneFree has a public `krok` step-size field. Every move method multiplies by it, but it only ever holds 1.0, so it is a setting nobody is meant to use. I want that field gone from the public surface. Each movement key should move the camera exactly one unit along the relevant direction, and the documentation should say so. The result is a simpler class whose behaviour is easier to reason about.

Right now SceneFree carries `public float krok = 1.0f`. All six move methods scale their direction by it before handing it to `przesun`, which adds the offset to the eye and target coordinates. Because `krok` is 1.0, the multiplication changes nothing. Being public, though, it suggests the step is meant to be tuned from outside. I'd rather make the fixed step explicit: drop the field, pass `przod()`, `lewo()` and `getUp()` (or their negations) straight to `przesun`, and note in the `przesun` summary that each key moves one unit. I could keep the field and make it private or const, but that keeps a knob with no purpose.

The "one unit" claim holds for `lewo()`, which returns `Vector3.Normalize(...)`. I still need to check that `przod()` and `getUp()` return unit vectors; otherwise forward or vertical steps won't be exactly one unit. I also need to search the project for any other reference to `krok` on SceneFree, such as UI code or tests, since removing a public field breaks them. A test should check that moveForward/moveBackward shift the eye by exactly ±`przod()`, moveLeft/moveRight by ±`lewo()`, and moveUp/moveDown by ±`getUp()`.